After a match ends with an ad revive, settlement and a return to the hall, the next PVE match still acts on the old match's scene edges. A weapon that lands below the cliff vanishes when it should stay on the ground. Each new match should use its own scene boundaries.

The boundary data that decides whether a flying weapon has left the scene is probably captured once, when the first match is set up. It then lives in something that outlives the scene, such as a module singleton or a static. When the player goes back to the hall and starts another PVE match, the new scene loads but the weapon logic still checks against stale or already-destroyed references. A weapon falling near x=55 below the cliff is then treated as out of bounds and removed. The cleaner fix is to resolve the boundaries from the current scene each time a match starts, not to patch values after the fact. I still need to find where they are cached and make sure nothing else keeps reading the old copy.

For coverage, I'll extend the end-to-end test that already goes through the ad revive, settlement and back to the hall. After the hall appears, I wait until HallPanel has a non-zero personId so the PVE button is ready, then click btnPVE and wait for round 1. Next I spawn the "fu" weapon prefab at (55, -5) and send it flying straight down with its PlayerArrow. After stepping one second I assert the object still exists, relying on Unity's destroyed-object null check. Going through the full return-to-hall flow is the point, because a fresh first match would not show the stale state.